The column drawing and cell-update code still refers to members by short, unclear names: vf and vg on rectangle corner entries, vi on cell metrics, uc and ud on cell positions, ahq on the cell transform, and ry on the drawing context. Its colour fields use Foreground and Background. Those members now carry descriptive names elsewhere in the project, so this file no longer lines up with the types it uses. I want it to use the current member names so it builds again, and so that a reader can follow the row, bitmap and highlight logic.

This class grows its paint region by the first cell's style, centres bitmaps in a cell, and draws the row backgrounds, which are clipped at the bottom of Area. It also positions each cell and picks that cell's colours. All of it reaches into shared structures through short members. Corner entries hold vf and vg. A cell's position has vf, vg, uc and ud. CellPosition.Transform has ahq. The drawing context has ry for text. The element-values colour has Foreground and Background. These structures have been given readable members, and sibling files already use them. A neighbouring column file, for example, passes Cells[0].metrics.Style to InflateBox. This file is now the one that no longer matches.

The fix is a pure rename, and I want behaviour to stay exactly as it is. From how the code uses them, vf is the X coordinate of a corner and vg is its Y. The bitmap block does its horizontal centring with vf, and the row loop steps downward by LineHeight with vg. So vf becomes X and vg becomes Y. On a cell's position, vf, vg, uc and ud become Left, Top, Width and Height. Width is the right X minus the left X, and Height is the bottom Y minus the left Y, which matches those roles. The transform's ahq becomes Handle, with X and Y taken from the left corner. The metrics member vi becomes Style. The text call ry becomes DrawStringInternal, with the same arguments in the same order.

The colour fields need the most care. In this struct I map Foreground to ColorStart and Background to ColorEnd. Other files map their loader keys the other way round on a different Color member. That means I cannot copy their mapping, and I should check the definition of this struct before relying on mine. If I get it wrong, highlighted and alternating rows would swap text and fill colours. The code would still compile cleanly, so nothing would flag the mistake.

I could add wrapper properties that keep the old names alive. I won't. The rest of the project is moving to the new names, and two names for the same field would keep the confusion I am trying to remove. A straight rename inside the existing expressions leaves every short cast, every Max and Min bound, and every 4294967295L mask as it is.

The edge cases are still handled by unchanged logic, and I must not disturb them. The guard on Cells not being Null and CellCount being above 0 still protects the Cells[0] read. With zero cells the row loop runs no rows. The last row is still cut off at Area's bottom Y. When HasHeader is set, the first row is still shifted down by one LineHeight. Bitmap centring still applies only when BitmapConfig.Priority equals 1. Other callers of ry, ahq, uc and ud in files I am not touching probably need the same treatment, so I will search the project for any leftover uses.

A test should first confirm that the project builds. After that it should pin down the behaviour the rename must preserve. The bitmap example from the comment should still give a new left of 40 and a new right of 80 around a centre of 60. A row that overruns Area should end at Area's bottom Y. An active cell should receive the Anchor.Handle colour in its fill slot. With IsButton set, an inactive cell should alternate between Usage and Visibility by the parity of valueIndex. A cell's Width and Height should equal its rectangle's extents, and the transform should sit at the rectangle's top-left corner.